When a shockwave hits a kinematic Rigidbody2D, the push meant for its non-kinematic parent body never lands. The kinematic body finds itself as the "parent" and the force is dropped. Kinematic child parts should pass the explosion force on to the nearest non-kinematic body above them.

Inside the ShockWave loop over hit colliders, a kinematic r2d looks for a parent with r2d.GetComponentInParent<Rigidbody2D>(). GetComponentInParent also checks the component's own GameObject, so it returns r2d itself. That result is kinematic, so the isKinematic check fails and the force is silently lost. The comment even describes the behaviour in terms of GetComponentInParent, which hides the bug.

The fix is to start the search one level up. When r2d.transform.parent exists, I call GetComponentInParent on that transform; otherwise the result is null. This finds the nearest Rigidbody2D strictly above the body, which is what the comment should say. A root-level kinematic body with no parent gets null and no push, which is correct. If the nearest ancestor body is itself kinematic, nothing is pushed; I keep that as it is. GetComponentInParent skips inactive objects by default, and that behaviour is unchanged. A test should place a kinematic child under a dynamic parent and check that the parent receives the force.